Running InsertFile on a previously exported .3dm model, and choosing in the Insert dialog to bring it in as a block at a point picked on the command line, does not give a usable result today. The command should succeed and leave one block instance at the picked point. Its definition should be named after the file, e.g. "part", and hold the file's original geometry at its original coordinates, so users can reuse saved parts as blocks.

The test file already covers Export, for example the OBJ Z-up export, but nothing proves that a file written by Export can be read back through InsertFile as a block. I want a test that mirrors the user's path. One headless session draws a point at 1,2,3 and exports it to a temporary folder. A fresh session runs "-InsertFile path 5,0,0" while a HeadlessPlatform.Showing handler answers the CommandDialog. The handler finds the InsertAs and PromptInsertionPoint properties on the dialog's DataContext by reflection, since I only want to rely on the names the dialog binds to. It sets InsertAs to Block, enables PromptInsertionPoint, and presses OK. The handler is unsubscribed in a finally block so a failure cannot leak into other tests.

The test should pin down several things. The command reports "Command InsertFile: Success". The document holds exactly one object, and it is an InstanceObject. Its InsertionPoint is 5,0,0. Its definition is named "part", the file name without its extension. The definition contains a single Point still located at 1,2,3, so the file's coordinates are not shifted by the insertion point. Whatever in the InsertFile command or the file reader keeps this from working today probably needs fixing in other files, and that still needs a look. Other insert modes and dialog options, such as linking or embedding, are outside this test. The temp folder is deleted in a finally block either way.